The gantry and service-ramp decks in the station scene take their geometry and lighting values from constants that belong to unrelated systems. The light's fade start uses the radar range, the ramp wood uses the manor ambient energy, the grip-strip spacing uses a rail-train stop value, and the signal housing size uses wraith movement and landing timings. If any of those gameplay values is retuned, the decks quietly change shape or brightness. The decks should keep their current look while being defined by values that belong to them, so that tuning other systems cannot disturb them.

The deck builder in GameRoot reuses named constants because their numbers happened to match. The deck light's DistanceFadeBegin is RadarRange. The lower deck's wood material strength is ManorAmbientEnergy. The nine WalkGrip strips, for slots -4 to 4, are spaced slot * RailTrainStopAt. The GantrySignalHousing box takes its X and Y sizes from WraithSurfaceStride and WraithLandingPoseSeconds. None of these constants has anything to do with deck geometry. The grip-strip comment even describes the spacing in terms of a rail-train stop value. This coupling is the whole problem. Other files handle scare poses, rail-yard sleepers and case fittings in the same way, and they get the same cleanup.

I plan to write the literal values in place: 20f for the fade begin, 0.17f for the ramp wood, 0.86f for the strip spacing, and 0.41f by 0.42f for the housing. These are probably the current values of those constants, but I need to confirm each one so the visuals really stay the same. I also need to update the comment so it states the 0.86 spacing directly. One alternative is to add new deck-specific named constants. Inline literals match the surrounding code, though, which already hard-codes sizes such as 0.29f, 0.058f and 3.32f. Adding a few more names would only scatter deck tuning across the class. The upper-deck value of 0.22f stays as it is. So does the DistanceFadeLength of 5f.

After the replacements, I should search the whole project to see whether RadarRange, ManorAmbientEnergy, RailTrainStopAt and the Wraith constants still have real users. Where one no longer does, I can delete it. A test could build a gantry and a service ramp, then check several things: the light fade begins at 20, the outermost grip strip sits at ±3.44 on Z from the centre, and the housing size is (0.41, 0.42, 0.33). It should also check that changing the gameplay constants leaves these values unchanged.